The P/Invoke declaration for ShellExecute in the wizard's form uses the wrong types. It declares a long return, an int window handle and a long show-command, which do not match the native signature. The restart-after-calibration call that runs "shutdown" should marshal correctly on 64-bit and 32-bit runtimes alike.

Today the form declares ShellExecute from shell32.dll with an int hWnd, a long nShowCmd and a long return. The native function takes a window handle that is pointer-sized and an INT show command, and it returns an HINSTANCE. In C# a long is always 64 bits. A show command passed as a long therefore sits wrong on the 32-bit calling convention, and an int handle is too narrow on 64-bit. The only caller passes 0 for the handle and 10 for the show command when it launches "shutdown" with paramSD. It probably works by luck now, but it is fragile.

I'll change the handle and the return to IntPtr and nShowCmd to int. The call site then passes IntPtr.Zero. The return value is still ignored, as it is today. I could swap this for Process.Start, but keeping the existing interop call with correct types is the smaller fix. A test probably can't call the native function easily. At most it can check that the restart path builds paramSD as "-f -r -t " followed by the delay and does not throw.